When event scores are assigned to event songs, a song that also appears in the regular list carries its regular charts into the event. Adding an event score can then throw, because the difficulty already exists. Each event should hold only its own event scores.

At present, SetEventScoreToEventMusic walks the event music list only to advance the progress bar. It then adds each EventScore into the scoreDict of the event found by GetDataWithId. That dictionary is whatever is already on the model. Per the existing comment, SetAllData has just filled it with the song's regular charts. So an event song that is also a regular song keeps those charts, and Add throws on any difficulty that overlaps. Scores from an earlier call to this method would also pile up in the same dictionary.

The fix is to give each event model a new empty Dictionary<string, Score> in the first loop, before any scores are added. I prefer this over switching Add to an indexer assignment, which would quietly overwrite entries and hide real duplicates. With the reset in place, Add still throws when two event scores share a difficulty for the same event, and the comments need to say that. A test should cover an event song that has regular charts and check it ends with only its event scores. It should also check that calling the method twice does not throw.